Workspace files, and the reading, validation and writing of them, are tied to an XML namespace URI under a specific outside domain. We want that namespace replaced with a neutral placeholder URI, used the same way everywhere: the schema set, the XPath namespace manager, newly created elements and freshly written workspace headers. Separately, loading a workspace definition into an object that was already filled keeps the old project path, so stale state leaks into the new workspace. Reloading should start from a clean slate so the new end-to-end tests can open copied workspace folders reliably.

Right now the workspace namespace URI is written out as a literal in many places. Two initialisation paths each register it twice with the XmlNamespaceManager, once as the default prefix and once under "zenrovex", and add it as the target namespace for WORKSPACES.xsd in the XmlSchemaSet. The same literal shows up again where REFERENCEDBY and WORKSPACEPATH elements are created and saved back, where PROJECTPATH and TYPESPATH nodes are built during save, and in the format string that writes the WORKSPACE root with its xmlns. All of these have to agree. A document whose namespace differs from the one the schema set expects fails validation or matches nothing in XPath.

The need is to move off the outside domain to a neutral placeholder URI. Every literal in this file gets the same new value. I could pull it into a single constant, and the repetition suggests that. But the string also lives in WORKSPACES.xsd and, judging by the new tests that write model files under a matching placeholder models namespace, in the other schemas and their readers as well. So this is a coordinated rename across schemas, code and test data. I'd rather keep it a plain textual swap here so it stays easy to check against the .xsd files. A constant can come later.

The edge to watch is existing workspace files on disk that still carry the old namespace. After this change they will no longer validate against the schema set, and XPath queries bound to the default and "zenrovex" prefixes won't find their nodes. WORKSPACES.xsd's targetNamespace has to change together with this file, and the bundled test workspace data must use the new URI. Any real workspaces need migrating, and I still need to check how the other definition readers (models, tools, renderers) spell their namespaces. If I miss any one literal, the save paths will write mixed-namespace documents that load back wrong.

The second problem sits in the method that reads a workspace from a directory. It assigns WorkspaceDirectory and then clears ProjectsDataPath, ModelsPath, ToolsPath, RenderersPath and the other collections, but it never resets ProjectPath. If the same definition object is loaded again, or CheckPaths runs after a prior load, ProjectPath probably keeps the previous workspace's value. Anything that falls back on it would then point at the wrong folder. Setting it to null alongside the other clears keeps the reset complete. Whatever the XML supplies then fills it again, and a workspace with no project path correctly ends up with none. I should look at readers of ProjectPath to make sure they tolerate null rather than assuming a prior value.

Nothing else in the method's flow changes. The schema-missing handling still reports the missing file in the first constructor and silently continues in the second. Element creation and save logic keep their structure; only the namespace argument differs.

The tests should pin down the whole loop. They copy the test workspace into a temp folder, build a WorkspaceDef from it, call CheckPaths, and load models, tools, renderers, reports and projects through GeneralManager. Then they assert that a valid model loads and a malformed one is logged and skipped. They should also create and edit items, save, and reload. That confirms the written files carry the new namespace and validate on the way back in. A reload of the same directory should show no leftover project path from an earlier load.